The vegetation window in the debugger doesn't work in normal simulation scenes. The scene never has a Vegetation Studio manager, and the vegetation service is never registered. Opening Services → Vegetation should show the scene's vegetation settings, such as its plant distance, and should not log a missing IVegetationService or a NullReferenceException. Vegetation should come with the scenery in every scene, not only in the training manager editor.

Today the only place that builds a VegetationStudio object is the training manager editor's scene setup. It creates the manager inactive, adds one VegetationSystem to its list, and then activates it. It is also the only place that binds VegetationService, in the editor's installer next to the camera service. So a regular simulation has neither the vegetation data nor the service. The debugger's vegetation window probably resolves IVegetationService or reads VegetationStudioManager.Instance, and fails there. Vegetation belongs to the environment, not to the editor's fly camera, so I'm moving the construction into StartEnvironment as an AddVegetation step after the street lights. I'm also moving the binding into OrchestratorInstaller alongside culling and scene audio.

If the editor keeps its own copy, a scene that uses both the environment and the editor setup would get two managers and a duplicate VegetationService binding. So I'm deleting both from the editor rather than keeping them in parallel, and updating its summary to drop the vegetation mention. Whether the editor's scene still gets vegetation through the environment and scene context needs a check. The new test should start a simulation and set PlantDistance to 120 on the first system through the static Instance. It then opens Services → Vegetation, runs a few frames, and asserts that "VegetationDistance: 120" appears. It also asserts the log contains no IVegetationService error or NullReferenceException.